The checks for whether a booking or ticket is "synced" use a different SyncStateEnum value in each place: Master, Persisted, IsSynced, FullSync/Growth, Fine, Updated and others. As a result, the same booking can pass one check and fail another. I want the NDC reshopping entry points in this file to accept exactly the one state that means a booking is synchronized, so they agree with the rest of the system.

Both reshopping paths in this file load the booking through GdsBooking.GetBookingAsync. They throw an ApplicationException unless the booking exists and its SyncState equals SyncStateEnum.Master. Both paths report NdcAirShoppingForReshoppingAsync in their messages. Master is just one of several unrelated values used across the codebase for the same idea. The ticket conditions accept FullSync or Growth, the repricing code expects Persisted, the workflows expect AvailableFull or AvailabilityUnknown, and the batch updaters expect Updated. The fix is to settle on the single value SyncStateEnum.Synchronized everywhere, not to add more values to each check. Widening the checks here would keep the inconsistency alive.

Here I replace Master with Synchronized in both guards and update the comment above the first one. The null check and the exception text stay as they are. Other files make the same replacement, and the enum itself probably needs cleaning up. It still needs a look to confirm no caller depends on Master. A test should pin down three cases: a Synchronized booking proceeds, a booking in any other state throws, and a missing booking throws.